The test methods across the PrinterManager test classes carry prefixes like J1_, J4_ and J8_ in front of otherwise descriptive names. The prefixes clutter test output and don't tell readers anything. The names should be the plain behavioural descriptions, consistent across every test class.

In MainWindowTests, three [Fact] methods are named with an index prefix: J1_MainWindowOpensOnTheAutomaticSearchScreen, J8_OpenChildFormSwitchesToTheSearchScreenAndBack and J10_LoggerAppendsTheLineToTheDaysLogFile. The sibling test classes use the same scheme, and the numbering isn't even unique: J4 tags two scan-stop tests, and J8 appears both here and on the download test. So the prefix doesn't identify a test, and the rest of each name already says what the test checks. I'll drop the prefix and keep the descriptive remainder unchanged.

I'm doing the rename in every test class together so no prefixed names are left behind. Dropping a prefix can't make two names in one class collide, because the J4 pair already differs in its descriptive part. The test bodies stay exactly as they are, so behaviour is unaffected. Anything that filters tests by the old names, such as scripts or CI filters, probably needs a look. No new test is needed; the existing ones should simply still be discovered and pass.